Several names in the game code are misleading or misspelled. In Particle, the field holding a particle's current location is called as if it were a fixed starting point, and the fade rate is spelled "dispense" instead of "disperse". Other spots have similar stray names. I'd like the names to match what they mean so the particle and collision code reads correctly, without any change in behaviour.

Particle exposes StartPosition, but that field is not a start point at all. Movement adds heading * accel to it every update, Draw renders at it, Disperse measures it against targetPosition, and Reset reassigns it. In this file the tile code also overwrites it every frame while a tile is intact, so the burst follows the moving tile. It is the particle's live position, so I'll rename it Position. The field dispenseSpeed, subtracted from alpha in Disperse, is a misspelling of disperse and becomes disperseSpeed.

Both fields are public and set from outside the class, so every caller has to change along with it. Here that means the break-particle setup, the ForEach that follows the floating tile, and the coin-particle setup. A bubble-platform file has the same uses. I'll fix the other unclear names in the same pass: reversVec becomes particleOrigin, alpha10 becomes drawAlpha, unwater becomes underwater, _topTile becomes topTile, and hp becomes tileDistance. This is a rename only, so the values, the order of operations and the 0.02f rates all stay the same. A full build catching any missed reference is the real test, plus a quick look that break and coin particles still spawn, fall and fade as before.